The Android project no longer builds because many files import namespaces that do not exist or have moved. Among them is `using CrossCarrier.Localizations.Localization;`, which names a type rather than a namespace. The using directives should be cleaned up so the Droid project compiles again and the build stays healthy.

This fragment, like many of its siblings, opens with a long block of using directives. Several of them point at namespaces that probably no longer exist, such as CrossCarrier.Droid.WebSvc.Coverages, CrossCarrier.Droid.Result.Claim, CrossCarrier.InputFields, CrossCarrier.APIs.Services.Validation and CrossCarrier.Droid.Toast. Each of these becomes a CS0234 error. Localization is imported with a plain using, but it appears to be a class, since other code reaches SharedLocalization through it. A plain using cannot import a type, so that line fails too. I need to check each of these against the current project layout rather than assume.

I'll drop the dead imports and turn the Localization import into `using static CrossCarrier.Localizations.Localization;`. That keeps SharedLocalization reachable by its short name without my rewriting every call site. I prefer this to recreating stub namespaces, because stubs would hide what the code really depends on. The same cleanup applies across the other Droid files. Where a static import makes a name such as Format ambiguous, the call site needs full qualification. The real test is a clean build of the Droid project. After that, I should look at any enum member names, such as those in SectionType and ErrorType, that no longer resolve.